The resize method in this window controller has a doc comment that reads awkwardly ("its scroll height, the height its content needs"), and its parameter and local variable names should follow the naming used elsewhere for the page's height message. Tidy the wording and the names. How the window grows, how it is capped to the screen and where its top edge stays must not change.

Today `ResizeViewToMatchNewHeight` takes two `NSNumber` values. It returns early when `View` or its window is null. It then reads the window's position, width and current height, into a local called `windowHeight`. The new height is the second argument's `Int32Value` plus 70, capped at `NSScreen.MainScreen.VisibleFrame.Height`. The origin Y drops by the height gain, so the top edge stays fixed in AppKit's bottom-left coordinates. The first argument is never read. My goal is only to reword the comment and rename things. I rename the parameters to `scrollHeight` and `floatValue` and the window-height local to `height`. The arithmetic keeps using the second argument, now `floatValue`, so the result stays the same.

The renaming has catches. Once the first parameter is called `height` no longer, the local can take that name without clashing. But the first parameter now carries the name `scrollHeight` while the comment still says the first argument is the page's reported height. I can't see why the caller's naming calls for that, so I should check it before settling on it. Callers pass arguments by position, so probably nothing else needs to change, though I should confirm there are no named arguments. A test should still pin down two things: the resulting height equals the smaller of the visible screen height and the second argument plus 70, and the window's top edge stays put.